The monitoring code that sets up the CloudWatch metric request and fetches datapoints is hard to read. It builds local values that are never used, creates an empty list only to overwrite it straight away, copies values into extra variables for no reason, and uses vague or numbered names such as `dif`, `timedif`, `diffindays`, `perid`, `ex1` and `ae1`–`ae4`. I want this code tidied so the period selection and error handling are easy to follow. Behaviour must not change: the chosen periods, the datapoints returned and the logged and reported messages should stay exactly as they are.

I start with `configureParameters`. It takes the span between `starttime` and `endtime` and picks `request.Period`. Ranges longer than 24 whole hours go through a ladder keyed on whole days. Shorter ranges get 60 times the whole hours. Then a final block applies when the fractional hours are five or less: with `cloudWatchEnabled` and at most one hour it uses 60, and without monitoring it uses 300, as the comments say. That logic is fine. The trouble is the names. `timedif` holds the fractional hours and `dif` the truncated hours, and the two differ by one letter while feeding different comparisons. I rename them `totalHours` and `hours`, and `diffindays` becomes `days`, so each condition says which quantity it tests.

There is also dead setup at the top of that method. `currentTime` is computed and converted to UTC, and `currenttime` is built from `DateTime.Today.ToString()`. Neither is read again, and neither call has side effects that matter, so both can go. The same applies to `ymin` in the graph setup: it exists only to feed `% 10`, so I fold it into `currtime.Minute % 10`.

In the fetch method, `perid` is a plain copy of `request.Period` used once as a divisor. I can divide `timegap` by `request.Period` directly. `timegap` is assigned from `TotalSeconds`, so it is probably a double field, which keeps the division in floating point as before. I still need to confirm its declared type. If it turned out to be an integer, removing the double copy would switch this to integer division and change `counts`. The `datapoints` list is created empty and then reassigned from `mstat.Datapoints`, so I assign it directly. In the last catch, `message` only repeats `ex1.Message`, so I pass `ex.Message` to `printException`.

For the exception variables, I give every clause the name `ex`. C# scopes each catch variable to its own clause, so reusing the name across the four CloudWatch-specific handlers and the general one compiles cleanly. The handlers keep the same order, so the specific exception types are still caught before `Exception`. I leave the logged strings such as "Caught Exception:exp1" and "coming to exception" untouched. Their wording is odd, but anyone grepping console output for them should not see a difference from a cleanup.

I considered going further and collapsing the day ladder. The `days < 11` and `days == 11` branches both give 21600, and the period selection could be a lookup table. I hold back because that changes the shape of the logic, and the point here is a rename-and-prune that can be checked by eye. The redundant branch can be a separate change. Edge cases carry over unchanged: a range under an hour still gives `60 * 0` before the short-range block replaces it, and a zero `Period` still makes `counts` infinite, as it did before.

A test should fix the period table against known ranges before and after. One hour with monitoring should give 60, three hours 180, six hours 360, three days 7200 and six days 14400. A short range without monitoring should give 300. Separately, it should check that the fetch path still returns one value per datapoint and forwards the exception message to `printException`.